The light tables in HK_Light and HK_Light_XA are built with far more light rows than the lights the data structure actually holds. They should list only the lights from LIGHT1 through LIGHT4, so that filling the table and reading the struct arrays stay within their limits.

Both classes fill m_strListLightMultiLang by looping currentRelay from Relays.LIGHT1 to Relays.LIGHT49. Each pass adds the result of GetRelayLanguageString. A For loop over an enum steps its underlying integer value. So the list gets one entry for every value in that span, whether or not each value is a real light member. The comment in HK_Light explains why this matters. The list's length decides how many light rows ConvertDataFromStructureToDataTable fills, and the same index reads the struct arrays. It must not hold more than MaxLights3 + 1 names, and a span up to LIGHT49 very likely breaks that rule.

I will lower the upper bound to Relays.LIGHT4 in both loops. I keep the enum name rather than computing the bound from MaxLights3, so the labels still come straight from relay names. The Relays enum is also being reworked elsewhere, with NO_USE renamed to NONE. Because of that, I still need to confirm that LIGHT1 through LIGHT4 are contiguous values and that four entries fit within MaxLights3 + 1. A test should check that the list has exactly four names and that the table fills without an index error.